The maintenance API's device-ledger flows have no end-to-end test. Nothing exercises adding one device through the ledger form, coupling a device under a parent from an uploaded workbook, or relinking a business's ledger records to their category in the device-relation configuration. A regression in any of these goes unnoticed until someone uses it. I want a single test that drives these three flows against a real business. It should check that each one succeeds and that bad input is refused: an empty form, an unknown device number, and a business with no ledger.

The fixture already has what this needs. Business hands back a business name, its type and system, and the ids of existing ledger rows. There are also Execute, Scalar, Post, Get, Code and Workbook helpers, and a Ledger table name. Existing tests such as ALedgerWorkbookIsImported cover the bulk import. Nothing yet covers saving a single device through SaveTableDataInfo, ImportCoupling or InitSonAccountTable. I plan one test that chains all three. The coupling step needs the device that the save step creates, so the three steps belong together.

First, SaveTableDataInfo probably only accepts fields that are registered in 工单表字段配置表. So I insert 业务名称, 设备名称 and 设备编号 for the ledger table, guarded by "where not exists" so that reruns and other tests don't create duplicates. The device number is built from the business name ("OU" plus its tail), which keeps it unique for each run. After the save I expect code 0000 and the new id in getMe. That id should have exactly one lifecycle entry, of type 入库, which pins down the side effect of the save. Posting an empty Values array must return 2001.

For coupling I build a workbook containing 业务名称 and 设备编号 for the new device. The idInfos entry is formatted as "parentId-bizName", using the first existing ledger row as the parent. After the import, 父设备ID on the new row must equal that parent. A second workbook with a device number the ledger doesn't have must be rejected with 1002. This is the case most likely to slip through silently, for example by updating zero rows and still reporting success.

For relinking, InitSonAccountTable takes the user id in its route. I assert that it returns statusCode 0000. I then check that TYPEID on an existing ledger row now equals the ID of the 设备关系配置表 row whose 设备名称 is the business name. That equality is the real contract, so I compare the two scalars directly rather than hard-coding an id. A made-up business name must return 1001. The response envelope reads statusCode in some places and goes through Code in others, so I should still confirm which shape each endpoint returns. No production code changes with this test.